When the first boss's health reaches zero with no enemy shot in flight, bosshitbyplayer's death handler throws a null reference while trying to notify the enemy weapon. It should then skip that call and still award the boss score. The existing boss test should cover the no-shot case.

Right now bosshitbyplayer, on health dropping to zero or below, calls GameObject.FindWithTag("enemyWeapon") and sends "DisforBoss" straight to the result. If no object with that tag exists, for example when the boss dies between attacks, FindWithTag returns null and the SendMessage call throws. Execution then never reaches the "AddBossScore" message to the "hopeUdead" object, so the kill goes unscored. SendMessageOptions.DontRequireReceiver does not help, because it only covers a missing receiver method and not a missing object. The smallest fix is to guard that one call with a check that the find returns something, and leave the rest of the death path alone. This path probably still runs FindWithTag twice, and the same pattern in the other boss scripts still needs a look.

The shared theory, BossLosesOneToMoneyAndFiveToABombAndDiesOnceAtZero, always stages a weapon, so it never hits this path. I'm adding a shotInFlight parameter and destroying the staged weapon when it is false. The BoosAttack row sets it to false so the null case runs, and the ETAttack and Boss3Attack rows keep a weapon.